Production planners have a production line with a calendar of working days, a daily rate and a repeating model cycle, but they still have to plan what goes on the line by hand. Generating the schedule for a line from a start date should do this for them. It should put units on the line in cycle order up to each day's quantity and skip unavailable days. It should work out when each unit comes off the line, give every unit the first stage status, one run number and the next VINs in order. This generation needs a test that pins down all of that behaviour.

Generating a line's schedule draws on several tables that the production screens already keep. The parameters give the line, the stages (the first one flagged in FlagField1), the VIN prefix with its starting number and the auto-number settings for VIN and run number. The line year has a calendar period carrying DefaultDailyQty and DefaultDailyStages. Each day row carries UnAvailableStatusID and a daily quantity. The cycle has cycle lines and variants. Nothing in the test class exercises the generator yet, so I want one end-to-end test that builds all of this in the test database and checks the rows written to MFG_ProductionSchedule.

I'll set the scenario up so each rule shows up in the output. The start date is 2 March 2026 and I seed five days from it. The third day, 4 March, is marked unavailable with a quantity of 0. The other days get 2. The calendar period says two a day and two stages. The cycle has one line with quantity 4, split into three vans at position 1 and one ute at position 2. That is small enough to work out by hand and still crosses the unavailable day.

The expected rows come straight from those rules. Two vans go on 2 March at sequences 1 and 2. Then a van and the ute go on 3 March at sequences 1 and 2, so the variant order holds across a day boundary. With two stages, a unit comes off one working day after it goes on. Units from 2 March come off on 3 March. Units from 3 March have to skip 4 March and come off on 5 March. That case is the main reason for the test. A plain calendar offset would give 4 March, and only counting available days gets it right. I compare the dates as "d/M" strings joined with the product ID and sequence. That keeps the check to one readable assertion and keeps it free of time parts.

The test expects exactly four rows. That matches the cycle quantity of 4, even though the seeded days could take more, so it also fixes how much a single pass of the cycle produces. I leave out any finer point about stopping, since four rows pins it well enough. I order the select by ID so that insertion order is the order I check.

The other columns get their own assertions. Every StatusID has to equal the stage flagged as first, so the test inserts a single ONLINE stage with FlagField1 = 1 and keeps its identity. All rows have to share one RunNumber, because one generation is one run. I only check that there is a single distinct value, since the numeric format of the run number isn't the point here. The VINs have to be VIN000100 to VIN000103 in order. That comes from the prefix code, the start number of 100 in NumField1 and the width of 6 on the VIN_NUMBER auto-number. The prefix's effective date is set a year before the start so that it applies.

The test builds the products with the existing AddProduct helper and uses .Identity after each insert to chain the keys. The cycle line insert takes the cycle's identity inline. Calling the generator returns a boolean, which I assert is true before reading rows. The column names used in the inserts, such as ProductLineID on the cycle and ProductLineCycleID on the cycle lines, still need a look against the schema, because they are easy to confuse with ProductionLineID.